Themes a player unlocks while an inventory update is in flight to the server are lost. The server's reply replaces the local theme list, so those unlocks vanish until they happen again. Themes added locally during that window should survive the reply and still get synced to the server.

Right now, when ResponseHandler gets a successful ACTION_UPDATE_INVENTORY reply, it passes the "d" field to ConsumeServerJson and then sets dirtyBit to false. If that JSON has a "thm" field, ConsumeServerJson replaces the themes set with the server's list, and the comment there already admits that themes added before the reply are dropped. The server list reflects only what was sent, so anything added in between gets overwritten. Clearing dirtyBit makes it worse, because nothing marks those themes for another sync.

I want to keep ConsumeServerJson a plain replace, since ACTION_GET_INVENTORY probably relies on the server being authoritative there. The fix belongs only in the update branch. Before consuming, I copy themes into a HashSet. After consuming, I remove the server's themes from the copy, so only local-only themes remain, and union them back in. dirtyBit becomes true only when that leftover set is non-empty, which queues one more sync. There is a catch: a theme the server deliberately removed would also come back. A test should check that a theme added mid-request survives the reply and leaves dirtyBit true, and that an unchanged set leaves dirtyBit false. I also update the comment in ConsumeServerJson.